The parameter names of `AccumulatorSpec` no longer say what they mean. "SitsOnTrueBranch" and "PriorRowsPreservedByBufferedLag" are vague, and "StickyLookupHit" clashes with the enum type of the same name. I want clearer names that describe the increment branch, the sticky lookup cache and the sticky hit, with no change in behaviour.

The configurator builds an `AccumulatorSpec` in two places. The sticky-lookup case passes false for the true-branch flag, true for the buffered-lag flag, and `match.StickyHit`. The shape-based case derives the true-branch flag from `match.Shape == SelfRefAccumulatorShape.IncrementOnTrueBranch`, passes false for the lag flag, and passes `StickyLookupHit.FirstNonEmpty`. With the old names, `StickyLookupHit: StickyLookupHit.FirstNonEmpty` reads as if the type named itself. `PriorRowsPreservedByBufferedLag` describes a mechanism rather than the fact that this spec uses a sticky lookup cache.

I am renaming the record's parameters to `IncrementOnTrueBranch`, `StickyLookupCache` and `StickyHit`. Both call sites use named arguments, so they must follow the rename or they will not compile. Every other constructor call and property read probably needs the same update, and I still need to check for those. The values stay exactly as they are. A test should build both paths and confirm that the resulting specs carry the same flags and hit mode as before. The SQL generated for sticky and shape-based accumulators should be unchanged.